On the create-user list page, the Create and Delete buttons are gated by a different task's permissions than the page's user-security task. Administrators who grant user create/delete rights under the Security user task find that the buttons do not follow those rights. The buttons should reflect the user task's permissions.

GetPermission sets three flags. AllowEdit checks the Update permission on TaskId.Security.CreateUserList. AllowCreate and AllowDelete check Create and Delete on TaskId.CreateUser, a top-level task id that sits outside the Security group. Role assignments for managing users probably live under the Security task hierarchy, so a role given Create or Delete on the user task does not turn on these buttons. It may be that only roles configured against the old id get them. The fix is to point both checks at TaskId.Security.User and keep the same PermissionType values. I am leaving AllowEdit on CreateUserList because editing the list is that page's own permission.

I still need to check whether other pages or handlers reference TaskId.CreateUser, and whether existing role-task rows need migrating so current users keep their access. A test should grant Create or Delete only on TaskId.Security.User and confirm that AllowCreate and AllowDelete follow each one independently.